The paint handler of our dual-value bar control creates a border Pen that is never used. It also copies values into locals named Rectangle and BorderColor, which shadow a type and a property. Please clean this up so the paint code is easier to read, without changing what gets drawn.

In OnPaint the control works out v1width and v2width from the two value ranges. It then opens a using block that builds a Pen from this.BorderColor and a white SolidBrush, and fills the whole control with white. The Pen is never used in that block. Later, when BorderStyle is FixedSingle, the border is drawn with ControlPaint.DrawBorder, so the Pen is a pointless allocation and disposal on every repaint. That branch also copies e.Graphics, ClientRectangle and BorderColor into locals. Two of those locals are named Rectangle and BorderColor, which shadow the Rectangle type and the BorderColor property. That is confusing to read.

I'll remove the unused Pen and keep the brush's using block. The border becomes a single DrawBorder call with e.Graphics, this.ClientRectangle and this.BorderColor passed directly. I'm not switching the border to the Pen with DrawRectangle, because DrawBorder already handles the inset for the client rectangle. Output should not change. A check that FixedSingle still draws the border and other styles do not would cover this.